Protocol listeners across the client subscribe by bare numeric IDs such as 20052 for rank info. Nobody reading the code can tell which response a number means, and a mistyped ID fails silently. Listener registrations should name the response they handle.

TimeActivityCommonView registers OnRankInfoResp against the literal 20052 when it starts up and removes it in OnDestroy. The comment explains what 20052 carries, and that comment is the only thing making the number readable. The same pattern repeats in many views, proxies and managers: 20019, 15140, 41020, 13018 and so on. I'm replacing each literal with the matching named response code from CommandCode, here GET_RANK_INFO_RESP. I'm not adding a per-file constant, which would just scatter the mapping again.

The add and the remove must use the same identifier. If they don't, the handler leaks and keeps firing after the view is gone. Each name also has to resolve to the value the literal had. For example, NewCampWarPanel listens on CAMP_BATTLE_TIME_RESP where it used 18006, and that needs checking against the definition. Files that lack the NetProtocol import need it, as TipsManager does. This view probably already has it, but I still need to confirm. A check should assert that each constant equals its old literal.